The image field on this business object is registered under the name "ImageDataProperty" instead of "ImageData". Other fields use plain names, so the image probably does not behave like them in change notifications, binding or saving. The stored image should work like any other field.

Right now ImageDataProperty is registered with the name "ImageDataProperty". Its neighbours are registered under plain names such as "PersonType" and "ConcurrencyId". The framework probably uses the registered name to match the field to the public property. It would also appear in PropertyChanged events and broken-rule messages. So changes to the image would likely be reported under a name no binding or caller expects. The fix is to register it as "ImageData", keeping the friendly name "Imagem" and the null default. I am not renaming the public property or the static field, because callers refer to those.

Anything that refers to the old string still needs a look. That includes a binding path, a validation rule or a persistence mapping keyed by name. A test should check that setting the image raises PropertyChanged for "ImageData" and that the bytes survive a save and reload. The new settings tests note that company information holds a WPF image and cannot load where WPF is absent, so that check probably has to run where WPF is available.